The native profile result table in the wrappers is harder to read and maintain than it should be. Its constructor and destructor spell out field-by-field resets that add nothing, and the station lookup and column totals repeat raw row-pointer arithmetic. I want this code tidied to match the leaner style of the neighbouring wrapper cleanups, with no change in behaviour.

Right now `a` casts the result to `ProfileHead*` and sets `Count`, `Rows` and `Capacity` to zero, even though the block it receives should already be zeroed. The view-params constructor elsewhere is being reduced to a plain return on the same assumption. `Destruct` frees `Rows` and then nulls and zeroes fields that nothing should read afterwards. `At` and `Sum` each cast to the head again and index `Rows[i * RowSize + field]` by hand. My plan is for `a` to return the block as it is, with a comment saying that the zeroed block is the empty table, and for `Destruct` only to free `Rows` when it is non-null. `At` and `Sum` would loop up to `wh(result)` and read through `Row(result, i)`, which keeps the layout knowledge in one place instead of repeating the stride arithmetic.

This depends on two assumptions I still need to check. First, the memory that reaches `a` must really be zeroed; I should look at the allocator used for these blocks. Second, `Destruct` must never run twice on the same table, because `Rows` is no longer cleared. I also need to confirm that `wh` returns the row count and that `Row` points at the start of row i. A test should pin down that an empty table gives NOT_FOUND from `At` and 0 from `Sum`. After a few `Append` calls, `At` should find a station within the 1e-6 tolerance and return the requested field, and `Sum` should total that column correctly.